The wheel-zoom method on the simulation view's inner control still uses a descriptive public name, while the surrounding event handlers in the project now follow the numbered naming scheme. It should be brought in line so naming is consistent across the codebase. The edit-mode enum also needs a short "not applicable" name that means the same as normal mode.

Right now OnMouseWheel simply forwards to the public ZoomWithWheel, which casts Parent to _c17_ and checks Keys.Control to decide how to zoom. Behaviour is fine. The only problem is the name, which is out of step with the handlers in the other files that are moving to the _fNNN_ form. I will rename the method and leave its body alone. Because it is public, other code may call it, perhaps a parent form forwarding wheel events. I still need to search the project and update every caller so the build does not break.

For the enum I will add NA as an explicit alias, NA = NormalMode, rather than a new distinct member. That way it adds no new state. I will put it after ET_SET_MEASURE_TIPS_3, which needs a trailing comma on that line. Since NA is assigned explicitly and comes last, no existing member's value shifts.

One edge case: a switch that lists both NormalMode and NA will fail to compile because of a duplicate case label. Another: ToString on that value may give either name, so nothing should rely on the text. Tests should check that the wheel still zooms with and without Control held, that NA equals NormalMode, and that the other members keep their values.